The QSL status, confirmation service and distance unit values are named inconsistently across the app: one place checks a "confirmed" status, another checks "sent", and services and units are spelled differently in different view models. The goal is one shared set of values that follows the ADIF QSL letters. That way every screen reads and counts confirmations the same way, and stored data means the same thing everywhere.

In the QSO entry form, two spots depend on these values. The distance line chooses the "unit.km" or "unit.mi" label by comparing the setting against `DistanceUnit.Kilometers`. The per-row confirmation lookup keeps only rows whose `ReceivedStatus` equals `ConfirmationStatus.Confirmed`. Other view models use `QslStatus.Confirmed`, `QslStatus.Sent` and `QslStatus.NotSent` for the same idea. Services go by names such as `EQsl`, `QslCard` and `AdifLog`. The shared enums in the core project settle this. `QslStatus` mirrors the ADIF letters N/Y/R/Q/I and is stored as integers, so "sent" and "received" both become `Yes`. `ConfirmationService` begins with `Paper`, and `DistanceUnit` uses `Kilometres`. I am aligning with that set rather than keeping per-file aliases, because aliases would bring the drift back.

Here, that means comparing against `DistanceUnit.Kilometres` and filtering on `QslStatus.Yes`. The same rename runs through the awards, log list, upload and edit code. There are a few things to watch. The upload loop now skips `Paper`, but its comment still speaks of "Call", so the comment needs checking. Integer values that are already stored probably need a look, so that old rows map onto the new ordering. Tests should check two things: only `Yes` received rows are counted as confirmations, and the km label appears when the setting is `Kilometres`.